The Data Access browsing code no longer builds against the reworked server-family and access-right types. Leaf filters have to keep mapping their readable and writable requirements onto the access-rights filter. Only Data Access servers should be browsed, as the Alarms and Events side already does.

Today the leaf-filter conversion builds its access-rights filter by passing `RequireReadable` and `RequireWritable` as a pair to a `DAAccessRight` constructor. The server-descriptor lookup checks the server element's family against `OpcServerSpecification.DataAccess`. Those types now fail to compile. The Alarms and Events browsing code is moving to a `ServerFamilies` enum, with `HasFlag(ServerFamilies.AlarmsAndEvents)`, so Data Access should check `ServerFamilies.DataAccess` the same way.

For access rights I'll compose a flags value from `DAAccessRights.Readable` and `DAAccessRights.Writable`, using `DAAccessRights.None` for whichever side isn't required. That keeps the one-flag-per-side mapping the comment describes. When neither flag is set, the result is `None`, which probably means "no requirement"; that is worth checking against how the filter is consumed. The null-element path stays as it is, trusting the node's own descriptor. Tests should pin all four readable/writable combinations. They should also cover a server element without the Data Access family yielding null, and a DA server yielding a descriptor.